The investment buff wrapper for "Invest_固定理财" and its sibling buff classes do not build. Their static constructors and wrapper methods use per-method native pointers that the classes never declare. Each class should compile and resolve its native methods once, when the type is first used, so calls reach the game code.

The static constructor of InvestBuffDataPublicStDeGeIngeOnStVoboBo20 stores the class pointer first, because the init call and every method lookup depend on it. It then probably assigns handles such as NativeMethodInfoPtr_GetBuffType_Public_Virtual_InvestBuff_0, and the wrappers for get_Description, OnBoardStart, OnSelect and the constructor read them. None of these handles are declared, so the compiler cannot resolve the names. I will declare them as private static readonly IntPtr fields on the class itself. Readonly lets only the static constructor write them, which keeps the lookups to one per type. I am not moving them into a shared base class, because each buff resolves a different set of methods.

The sibling classes need the same fix, and each set must match that class's own members. Some have no OnBoardStart, InvestBuffDataPublicStDeGeIngeVoSt5 has only three handles, and the nested __c in Bo33 also needs its field handles. Several files still import Il2CppInterop.Runtime.Attributes without using it, and that import can go. A test should force each type's static initializer to run and check that it throws nothing and that every handle is non-zero.